When the game ends, the player's current energy, money and offline-reward reference time are not saved. Anything earned since the last save is lost, and the next run computes the offline reward from a stale time. Quitting should persist all three.

Today the host runs its input lines and simply returns, and the test `Session.Restart` just boots `Game` again in the same folder. Neither path ever ends the program the way a real quit does, so nothing writes the live currencies or the reward time at shutdown. I want the game to save energy, money and reward time from `OnApplicationQuit` through `DataMgr`, and the host to call `Application.Quit` once input runs out. The test session then needs a matching quit, and `Restart` should quit first so a restart behaves like a second real run.

That ordering has a cost. `LeftTenMinutesAgo` writes `WaitEnergy`, `WaitMoney` and `tRewardTime` directly with `ES2.Save`. If the quit happened later, inside `Restart`, it would overwrite those hand-made values. So that helper must quit the session before writing them, and a running flag keeps the later quit in `Restart` from running twice. The shop-upgrade scenario probably needs an extra tap afterwards; that should be checked before the energy and money are read.

Tests should pin down that energy and money after a restart match their values at quit. They should also confirm that the offline reward is measured from the moment of quit.